The device-connection code in the WelteVia USB reader wrapper uses cryptic local names like `i`, `_tmps` and `_openDevice`. These hide what each value means and look like class fields. Give them descriptive names so the connect path is easier to read and maintain, with no change in behaviour.

The connect routine calls USBWelsatoSDK.AvzFindDevice and holds its return in `i`, which is compared to 1. It then splits the first device's nameDevice string into `_tmps` and takes element 2 minus one as _welsatoDeviceID. The result of AvzOpenDevice goes into `_openDevice` and is checked against 0. The names say nothing about their contents. The underscore prefixes on `_tmps` and `_openDevice` make them look like fields next to real ones such as `_devices`, `_welsatoDeviceID` and `_connected`.

I'll rename them to deviceCount, nameParts and openResult. The names describe what each value holds: a count of found devices, the pieces of the split device name, and the SDK's open status code. I keep every expression, comparison and index as it is. The locals live only inside this try block, so nothing else in the file should need changing, though the rest of the method is worth a quick look for other uses. Because no behaviour changes, an existing connect test should still pass without edits.